The yearly receipts totals report built by pcfe169, which renvivel064 calls, cannot be narrowed to a single partner or commercial model, because the stored counts in TNUC029 record neither of them. Users want to be able to filter those totals by partner and by commercial model so that each partner's figures can be read apart. On a freshly created database the counts table has to hold that information from the start.

Today CreateTNUC029 builds TNUC029 with the sequence key, year, month, RUC, DGI branch code, origin, type, quantity, the integrity flag and TCoSal, and nothing else. The new pcfe169 data store has a P01GG6 cursor that reads the year's counts and also takes a 36-character partner key and an 80-character commercial model as parameters. Those parameters have nothing to compare against until the table has matching columns, so I am adding TCoChaveParceiro as char(36) and TCoModComercial as varchar(80). Both sizes match the P01GG6 parameter definitions. I am also leaving a comment that ties them to the FilTCo columns of TNUC039, which PNUC402 probably queues for these procedures. That needs a check so the types really line up.

I make both columns NULL. Rows written before the change, or by writers that do not set them, must still insert and stay readable, and the report filters on them only when a value is given. The primary key stays on TCoSequencial. CreateTable only covers fresh databases, so existing installations need a matching reorganization that adds the columns. Whatever writes TNUC029 also has to fill them, and that still needs a look. A test should create the table, insert a row without the new columns, and confirm that P01GG6 returns the right rows both with and without a partner or model filter.